Several small methods and property getters in GetuGamen assign a value to a throwaway local and then immediately write or return it. This adds noise without meaning. The code should be tidied so these spots use the expression directly, with behaviour left exactly as it is.

In this file, the method that writes the temp file (GETU_TMP_FILENAME) casts mode to int into mode_ only to call ToString on it for the first line. The method that builds the RECERESULT path formats the string into rv and then returns rv. Neither local is used again, so each can be inlined. The same pattern shows up elsewhere in the project: the EndComeh / 256 getter, the DRSGetProfileInt-backed properties, and the iCalc accumulation into count. These should be inlined together so the style stays consistent.

Inlining an int cast or a returned expression cannot change evaluation order or results here. Each local is assigned once and read once, right away. I keep the existing comments, such as the D4/D2/D2/D3 format note and the note about integer division dropping the low 8 bits. They still describe the expression. A test should check that the temp file's first line and the generated RECERESULT path are unchanged for a given mode, date and counter.